The shared data contracts namespace already defines a slim FormDC that holds only a form's attributes for posted submissions. The designer needs a full form contract to read and save forms under that namespace. Both roles should coexist without a name clash, and the submission's serialized shape should stay unchanged.

Right now QuaraZo.SharedServices.DataContracts has a FormDC carrying just an Attributes list. The submission payload uses it as its FormDC property, serialized as "form". A FormDCList collection sits next to it. I want to bring the designer's full form contract into this same namespace, with id, name, settings, fields, rules, formulas, lookup rules, theme, custom CSS and script, and that contract should keep the name FormDC along with its list. Two classes can't share that name here. The slim submission type is the one that moves: I rename it SubmissionFormDC and drop its FormDCList, so the designer's file can own both FormDC and FormDCList.

The DataContract name stays "form", and the submission property keeps its name FormDC and its "form" member name. So the wire format of a posted submission should not change. Other code that builds the submission's form object probably still names the old type and needs a look. A test should round-trip a submission and check that "form" still carries its "attributes".